After a TVS import, a class must show its competition and department number in its displayed name, for example "3.1 Springprüfung Kl. L". It must keep those numbers and its start list after the tournament database is saved and opened again.

Today the TVS importer reads the competition and department fields of the class line with int.Parse and assigns them to CompetitionNr and DepartementNr. That integer path probably bypasses whatever the class uses for its displayed and stored number. So NameAndNumber and the numbers after a save and reopen may not match what the file says. The class already exposes CompetitionNrString and DepartementNrString. I would rather feed the trimmed text fields through those than keep parsing by hand. That leaves one place deciding how the number is represented, and it also avoids an exception from int.Parse on an odd field. I still need to check how those string setters treat empty or non-numeric input.

The existing re-import test is the right place to pin this down. After importing the same class line twice, NameAndNumber should read "3.1 Springprüfung Kl. L". Then it should call SaveChanges, dispose the database, and reopen it with DatabaseJobsTests.Open. The reopened class should still have NameAndNumber, CompetitionNr 3 and DepartementNr 1, and the start list should still hold the single rider with bib 9.